The sale-response mapping casts the Result to int before turning it into text and before switching on it. If Result is already an integer, these casts are noise that makes the mapping harder to read. The mapping should read the value directly, and the output of status, procCode and message should stay the same.

Today the mapping casts webEcrSaleResponse.Result to int three times: once each to build status and procCode as text, and once more for the switch. That switch gives specific Greek messages for cases 2 to 7 and "unknown error" for anything else. I believe Result is already an integer, so the casts do nothing. I will drop them and use Result as it is in both ToString calls and in the switch. This is cleaner than adding a local variable for a value that is only read three times.

I still need to check how Result is declared. If it were an enum, ToString would give its name and not the digit the comment promises, and the integer case labels would not compile. If it were a nullable int, a null would give empty text and fall to the default case instead of failing at the cast. A test should check that a Result of 3 gives "3" for both status and procCode, that 2 to 7 map to their messages, and that a success code gets "unknown error".